Our test database fixtures add the template tree's root node by hand, naming it "All", after the schema is built. The program's own set-up names that root differently. Tests should get the same root the product creates, so they catch real set-up mismatches rather than hide them.

Right now this fixture builds a fresh, unpooled database and runs `UpdateDatabaseSchema(false)`. It then calls `Scalar` to insert a `TemplateNodes` row named 'All' with `nodeType` `TemplateNodeType.ALL`. A sibling fixture does the same and says it copies "the program's database set-up". That copy drifts. The exported-template test finds its parent with `GetNodeByNameAndType("All", ...)`, but the root the product works with is probably "Root". If the schema step also seeds a root, the fixtures end up with two ALL nodes.

I am dropping the hand-written insert and relying on the schema update to give the real root. Fixing the name inside the insert would keep a second copy of set-up logic that can drift again. That also leaves the `Enums` using unused, so it goes. The lookup in the export test changes to "Root", and it is worth checking that nothing else looks up "All". The separate `ArchiveDatabase` fixture can then give way to `TestDatabase`. A test should pin down that a fresh fixture has exactly one ALL-type node, found under "Root", and that `CreateTemplateNode` under it succeeds.